The test for entering the island doesn't check two things. Pressing Esc while the fade blocks input should not open the pause menu or leave a window open after the transition. Once the camera settles, the mission title bar should read "Stone Island". Now that Esc opens the pause menu, both need coverage.

The test currently waits half a second into the transition and checks that `InputManager.IsBlocked` is true and `TokyoFader.Alpha` is 1. It then waits 0.6 seconds more, inspects the camera's `_confiner`, and asserts that input is unblocked, `UI.HasOpenedWindow` is false and the back button is active. Esc (`UIEscDown`) now toggles the pause menu, so the no-window assertion only means something if someone actually tries to open a window mid-fade. I'll fire `HostInput.Action("UIEscDown")` while the fader is still opaque and input is blocked. A press that leaks through would probably leave the pause menu open and trip the existing `HasOpenedWindow` check. I chose Esc rather than clicking the new pause button because Esc is probably the path that goes through the input blocking; that routing still needs a look.

I also want to confirm the title bar now names the mission. I'll read the TMP_Text on the same object as the `_titleMissionText` Localize component of `titleBar` and expect "Stone Island". Reading the rendered text, rather than the localize term, pins what the player actually sees.